The play screen tests reset the crafting book by toggling its GameObject directly, which skips the path a player uses, so they don't show that closing and reopening the book hides the recipe description. The ghost mesh test should cover only the mesh colours and opacity.

Right now the crafting book test finds the CraftingBook object, opens a recipe so the Description is shown, then calls SetActive(false) and SetActive(true) on the book before checking that description.activeSelf is false. That tests an activation side effect rather than what players do. I'll drive it through the UI instead: click CraftingBook/Close, then click Book again, and keep the assertion that the description is no longer active. The direct `book` lookup is then unused, so it goes. The test now pins down that the close button followed by reopening resets the description.

The ghost test currently ends by calling Hide and Show and asserting on renderer.enabled. That couples a mesh and opacity test to visibility toggling, so I'll drop those assertions and leave the colour check as the end of the test. I still need to check whether Hide and Show are covered somewhere else before leaving them without a direct test.